The clue board in the home phase has no end-to-end tests. Today's tests only cover how unlocked clues are saved. Nothing checks that opening the board shows the right clues or that closing it hides it again. Nothing checks that a clue dragged onto the board is still there after a reload. These are the flows players touch most, and regressions in them would go unnoticed. I want tests covering two things. First, opening shows only the unlocked case clues, not notebook ones, and locks the selector, and closing reverses both. Second, a placed clue comes back at the same position with its pin shown after a save and reload.

The existing tests in this class stop at the saver. They apply saved data and assert that the recorded JSON contains entries such as "ClueId":3 and "ClueId":4. Nothing exercises the board itself: the list populator, the mind palace object, the open and close sequences, the selector lock, or dragging into the drop area. A helper file is gaining the scaffolding I need. It adds a Board wrapper exposing Populator, MindPalace, Open, Close, List, DropArea and Selector, a draggable ClueUI prefab with a pin, and input action references. So I can write the tests against real components instead of mocks.

For the first test I unlock two case clues and one clue of type EClueType.Notebook. I wait until the populator reports Populated and the mind palace is inactive. Then I run the open sequence and give it a few seconds of engine time. The list should hold exactly "Knife" and "Rope" in that order. Excluding the diary is the point of adding the notebook clue, and the selector's "_locked" field should be true. After the close sequence, the mind palace is inactive and the lock is released. I use RunUntil with a frame bound instead of a fixed wait for population, because population probably goes through addressable loading and its timing isn't fixed. The sequences get a plain RunSeconds(3f), since their duration is content-driven.

The second test is the persistence round trip. I drag "Knife" to a point offset by 200 and 100 from the screen centre and check it lands under DropArea. Then I record the saved game data, unload the active scene and rebuild the board with the same database and combinations. I reuse the same combinations object on purpose, so the only thing that changes is the scene state. After applying the saved data and reopening, "Rope" alone should remain in the list. The Knife entry should sit in the drop area at world position (200, 100) with its pin GameObject active. That position assumes the stub screen and canvas put the drop area's origin so the offset maps straight to world coordinates. I need to confirm that against the canvas setup in the helper rather than assume it.

Edge cases worth pinning: the placed clue must not also appear in the list after reload. The pin state must be restored, not just the transform. Population must finish before opening, or the list assertions are racy. The Drag, Entry and Titles helpers still need to exist alongside the Board builder, so that each test reads as a player's action.